Company offices have no location today. We want to store a latitude and longitude for each office and get them back when the office is read through the api/CompanyOffice endpoint. Then offices can be placed on a map and used in distance-based features.

The CompanyOffice dictionary probably only carries a name and a rentNow value. Anything else sent on the PUT is most likely dropped silently, so a client that posts coordinates gets nothing back on the GET. To keep them, the entity, its mapping, the database schema and whatever DTO serialises the record all probably need latitude and longitude fields, most likely as nullable doubles so existing offices with no position stay valid. I still need to check the mapping and the migration setup before I pick the exact column types.

The test should do a full round trip: PUT an office with name "Офис", rentNow 1, latitude 55.7575 and longitude 37.6132, then GET api/CompanyOffice/{id} and compare both values exactly as doubles. That confirms the values are persisted and exposed under the camelCase names latitude and longitude. The test goes into DictionaryCDTests next to the other dictionary round-trip checks and uses the signed-in client fixture.